The resource menu throws in two situations and loses track of its selection in a third. Picking a filter such as "使用中" before any sub-category is chosen raises an exception instead of showing an empty list. Cancelling a blocked prop after the menu has been closed also fails: the prop should be collected and its item count returned, for example back to ×5 for the sofa. Finally, when the first sub-category button is re-selected on a category switch, the menu's idea of the current button goes stale. All three should behave quietly and consistently.

The list refresh for the filter screen dereferences `curChildItem.Type` in several places: once to decide whether the default entry at `resItemList[0]` appears for types 1000 and 1001, and once in each of the All, OnUse and UnUse branches. Its comment even says `curChildItem` must already be set. That holds once the user has opened a sub-category. It does not hold when the filter button is used first, so `curChildItem` is null and the refresh throws. The item-return path has the same problem. After `AddCount()` it compares the template's type with `curChildItem.Type` to decide whether to reveal the template. Once the menu is closed, `curChildItem` is probably null, so cancelling a prop at that point breaks.

I could guard the whole refresh with an early return. That would skip the loop that hides every item first, which is the part I still want. Instead I read the type once into a local `childType`, falling back to -1 when there is no child item. No `ResDataEnum` value should equal -1, so every branch simply matches nothing and the list stays empty. The three comparisons then use that local. In the return path, a null check before the comparison is enough. The count still increments, and the template is just not revealed, since nothing is listed.

Separately, in the selection code that runs when `currBtn` is non-null, I unselect `currBtn` and select `btnList[0]` but never reassign `currBtn`. A later switch would then unselect the wrong button and leave the first one highlighted. I assign `btnList[0]` to `currBtn` before calling `OnSelect`. Tests should pin down three things. Choosing the in-use filter before any sub-category yields no items and no exception. A sofa dragged to a blocked spot stays the active controller when the category entry is clicked. Cancelling afterwards destroys the sofa and shows "×5" on its item.